Creating the third player logs a full stack trace each time, up to three times, through a temporary debug counter left in the class. This clutters the game log and leaves stray state behind. Remove the leftover debugging and keep the ordinary "Creating" log line.

Inside the creation branch, CreatePlayerFinishedRPC adds a FTKPlayerInfo and logs "Creating {0} {1}" with the count and the Photon ID. On the same line, when m_CreatePlayerCount equals 2 and the static gDbgN, incremented after the test, is still below 3, it also logs "STACK " followed by Environment.StackTrace. That is an investigation hook left behind. It ties a static counter to the class for the whole process lifetime and writes bulky traces into normal logs. Since the investigation is over, the right fix is to delete the conditional and the gDbgN field. Gating it behind a debug flag would keep dead diagnostics around for no reason.

The LogFormat call, adding the player info and the call to CreatePlayer stay as they are, so player creation behaves the same. I should check whether removing this usage makes any using directive, probably System for Environment, unused, and whether gDbgN is referenced anywhere else in the project. Beyond those, the only check needed is that creating three or more players no longer writes any "STACK" lines.